The agent's fail-open behaviour is only tested for API outages. An upstream DNS resolver going down should also put the agent into a fail-open session, and that session should end once the resolvers answer again. Nothing in the test suite checks this path today, so a regression in resolver-triggered fail-open would go unnoticed. The existing scenario needs to cover both the API failure and the resolver failure.

The current test, Api_failures_start_a_fail_open_session_that_ends_when_the_api_answers_again, stops the API, waits for the agent to stop running, checks the output for "Fail open session started", restarts the API, and expects "Fail open session expired". Resolver failures follow the same lifecycle, so I want to turn this into a theory with InlineData "api" and "resolver" rather than copying the body. To fail a resolver, the test host has to be able to kill the resolver process. AgentHost only keeps named handles to the agent and API processes, so it needs a field for the resolver, set in StartResolver from the last started process, and a StopResolver that kills it and waits for exit, in the same way as StopApi.

Resolver failures are probably only noticed when the agent pings its DNS servers, so I set PingDnsServersInterval to 1 and ResolveFailuresLimit to 2, next to the existing API limit. That keeps the resolver case about as fast as the API case. I also change the wait condition. The test now waits until the output contains "Fail open session started" and then asserts that the agent is not running. Waiting on "not running" first could pass too early if the state flickers before the session log line appears. Recovery stays the same for both cases: restart whichever side failed, wait for IsRunning, and check for the expiry message. A stray blank line after the method also goes.